The weather selection code in WeatherManager and WeatherManagerOld is hard to read. SetWeather takes an opaque boolean named `i`, and the helper that applies a weather is called `_setWeater`, which is misspelled and unclear. Rename both so their purpose is obvious, without changing any behavior.

Today SetWeather(bool i) calls `_setWeater(0)` when the flag is true, which picks the base entry weathers[0]. When the flag is false it calls `_setWeater` with Random.Range(0, weathers.Length), and that can also land on the base. In WeatherManager the helper sets weatherNext and weatherCurr to the same entry. In WeatherManagerOld it assigns the skybox, among other things. The parameter name `i` suggests an index, but it is really a "use base" flag. The helper's name is misspelled and has a leading underscore. The doc comment already explains the flag, so the name should carry that meaning too. I'll rename the parameter to isBase and the helper to ApplyWeather.

I'm renaming instead of replacing the bool with an enum or two methods. SetWeather is public and probably wired to UnityEvents or other callers, so its signature should stay as it is. Renaming a parameter doesn't break positional callers. The helper is private, so its call sites are the SetWeather branches and the by-name weather lookup loop. Both classes need the same rename so they stay consistent. No behavior changes, so any existing test should still pass as it is: true selects index 0, and false stays within [0, Length).